The lap-result code in the record box, which compares the current time against the player's personal best and the world record, is hard to read. A single flag named `firston` is reused for several "is this time faster?" checks, and the time differences sit in variables called `c` and `cc`, so it is unclear what each one means. Please give these locals names that say what they hold. Keep the on-screen colours, signs, formatted text and the record-saving behaviour exactly as they are now. The aim is to make later fixes to this comparison logic easier and less error-prone.

The method sets a boolean, `firston`, from `currentScore <= sectionScore` when `bestScore > 0`. It uses that boolean to choose between `UppertoColor` and `LowertoColor` for `CompareBestText` and to choose a "-" or "+" prefix. It stores the difference in `c`. Later the same boolean is reassigned twice from `currentScore <= checkWorldRecord`: once to decide whether to write `WORLD_RECORD_ONE` or `WORLD_RECORD_TWO` through `ObscuredPrefs`, and once to colour and format `CompareWorldText`, with the difference going into `cc`. None of these names tells a reader that the flag means "the current time is at least as fast as the reference", or which reference each difference belongs to.

I'll rename the flag to `isFaster`, because every assignment to it is a `<=` test against some reference time. I'll rename `c` to `bestDiff` and `cc` to `worldDiff` so that each difference is tied to the comparison it feeds. I'm keeping one reused flag rather than splitting it into separate personal-best and world-record booleans. Splitting would be a larger restructuring, and every reassignment already recomputes the value right before it is used, so one honest name fits all the uses.

This stays a naming change only. I'm not touching the conditions, the arithmetic, the redundant `? true : false` ternaries, the prefs keys or the order of the statements. Since `isFaster` is declared once at the top and reassigned rather than redeclared, C# scoping is unchanged. I still need to check that nothing else in the class or its callers uses a member that would clash with the new local names. A field called `isFaster` in the class, for example, would be shadowed.

A test should set up a personal best and a world record, then run a faster lap and a slower lap. It should check that the text, prefix and colour of `CompareBestText` and `CompareWorldText`, plus the stored world-record value, are identical before and after the rename. It should also cover `bestScore` at zero, the "no personal record yet" path, so that skipping the best-comparison block is still confirmed.